When the server refuses a vehicle purchase, or answers in an unexpected form, the "processing" indicator stays on screen indefinitely and the hangar looks stuck. A refused or unrecognised purchase answer should clear the indicator so the player can continue.

Right now the TryBuyVehicle callback in the vehicle info view returns early when the handler is not a TryBuyVehicle.Handler. It also does nothing when the purchase fails. Its own comment admits the process indicator stays visible in both cases. The indicator is up once OnBuyVehicle runs, so nothing ever takes it down on those paths. The player's local balance can allow a purchase that the server then rejects, for example because the gold was spent elsewhere, and the player is left staring at a spinner. I will call UIManager.Instance().HideProcess() on the early return and in a new else branch of the failure check, and update the comment to match.

I could hide it unconditionally at the top of the callback. I prefer to leave the success path's existing flow, including exitAction, untouched. Whether the success path already hides the indicator still needs a look. A test should open the vehicles panel and pick a buyable vehicle. It should then zero the account's gold on the server and buy. It checks that a ProcessView appears, pumps until it disappears, and asserts the vehicle is not owned. The test hangar setup also needs the process prefab assigned on UIManager so the view can be created.